The flame trap throws an exception whenever something without the player's movement component touches it, for example a crate or an enemy. Any collider should light the trap and flicker as normal, and only the player should be killed.

In the trap's trigger handler, the code activates `flame` and sets `glow.intensity` to 1.5. It then casts the result of `co.GetComponent(typeof(MovementBasic))` straight into a call to `OnDeath()` inside `StartCoroutine`. When the collider has no `MovementBasic`, the lookup returns null and dereferencing it throws. The existing comment even admits this. The handler then stops before it reaches the flicker loop, so a non-player object leaves the flame lit and the light never flickers or goes out.

The fix is to store the component in a local, and start the `OnDeath` coroutine only when that local is non-null. The coroutine still runs on the trap, so the comment about surviving the player stopping its own coroutines still applies, and I reword the rest of it. I could filter by tag or layer instead, but checking for the component is exactly what the crash needs and adds no new assumptions. A test should drop a plain collider on the trap and check there is no exception and the flame lights, then check that a player with `MovementBasic` still dies.